There are three related bugs in the time-tracking list code. First, marking the current rows as invoiced produces broken SQL when no filter is active: the fixed conditions end up with no WHERE clause in front of them. Second, the report amount column ignores each row's billable flag, so non-billable work shows a full price and inflates sums. Third, the filter select command can be left with an unmatched closing parenthesis when no filter parts apply. Invoicing should work without a filter, non-billable rows should show zero, and the filter SQL should always be valid.

The invoicing statement is built as "UPDATE … SET c_invoiced='1', c_timer_running='0'". Then AppendSqlWherePart(false) adds whatever filter is active, and the plan, invoiced and template conditions are always glued on with " AND ". When AppendSqlWherePart writes nothing, which probably happens when no filter is set, the statement becomes "SET … AND c_is_plantrans='0' …". That is invalid. I'll record the buffer length right after the SET part. If it hasn't grown after AppendSqlWherePart, I prefix with " WHERE ", otherwise with " AND ". Doing it here avoids changing what AppendSqlWherePart returns to its other callers. A test should cover the statement both with and without an active filter.

In the amount column code, Reader.GetBoolean(LIST_C_IS_DEB) is read and thrown away, and GetNetAmount and NetAmountAsString always get true. The comment says reports always treat rows as billable, but that goes against the billable flag the user set. I'll keep the boolean and pass it to both calls. The displayed string and SumVal then agree, and non-billable rows come out as 0, as the new comment says. I should confirm that GetNetAmount with false really returns zero. A test should check that a non-billable row contributes nothing to the column sum.

In the filter builder, ") " is appended unconditionally. The opening parenthesis probably comes from the parts that append conditions such as NormTemplDone. If none of them fire, m_FilterSelectCommand is empty and gets a lone ")". When it is still empty I'll seed it with "(1=1" so the closing parenthesis stays balanced. The later conditions from FilterAppendCBPair can then keep appending as before. A test should build the filter with every option off and make sure the SQL parses.